The article catalog writers and the THP article model parsers name the same machines differently. The writer factory and each writer's GetMachineType use one machine-type enum with names like SwissDT26CE_5, EvoDECO20_10 and Default. The parser factory uses names like SwissDT26_5 and SwissCT20_6DE. So one machine selection cannot drive both reading and writing without translating between the two sets of names. I want writers and parsers to share a single machine-type vocabulary, so that one value picks the matching parser and writer and nothing drifts apart when models are added.

Today the writer factory switches on an EnumMachineType that comes in through the ArticleCatalog.Data.TRATMBase and Parser.Data usings. It returns a concrete writer per value: ISOStandardDNCWriter for Default, the Swiss writers for the Swiss models, and the EvoDECO writers for the EvoDECO models. Anything unlisted, including an arbitrary integer cast to the enum, falls through to the ISO standard writer. Each writer also reports its own type through GetMachineType, for example SwissGT13_6 or SwissCT20CE_5. The parser factory in ThpArticleModel switches on a machine type whose members are spelled differently again: SwissDT26_SIIE, SwissCT20V2_6DE, SwissDT32_5. Two spellings exist for what are really the same machines.

The fix is to move every consumer onto one enum with one set of upper-case names: ISOSTANDARD, SWISSDT32, SWISSDT38, SWISSDT26_5, SWISSDT26_S, SWISSDT13_5, CT20CE_5, CT20V2CE_5, EVODECO20ISO_10, and so on. I could instead keep both enums and add a conversion table. That only adds a third place to keep in sync and leaves the old names alive to be misused. Renaming the case labels in place keeps every writer and parser class name untouched, so only the enum side moves. The comments in the parser factory already warn that the class names and enum names differ, for example SwissCT20V2CE_5DNCParser and SwissDT26_SIIDNCParser. I have to keep those pairings exactly as they are rather than "fixing" class names to match.

In this writer factory the TRATMBase, Migration and Parser.Data usings go away. They were only there to reach the old enum, and leaving them risks an ambiguous EnumMachineType reference. The ArticleCatalog.Data and writer-subnamespace usings stay. Each writer subclass needs the same treatment: drop the old usings and return the new member from GetMachineType. That covers SwissGT13, SwissDT13, SwissDT26, SwissDT26S, SwissNano10, EvoDECO20_10, EvoDECO32_10, the two DT26 TW writers, the CT20 writer and the ISO standard writer. The remaining writers and any other switch on the old names probably need the same edit, and I still need to look for them across the solution.

The mapping has to be done by meaning, not by spelling. Default becomes ISOSTANDARD. SwissDT32CE_5 becomes SWISSDT32, SwissDT26CE_S becomes SWISSDT26_S, and SwissCT20V2CE_5 becomes CT20V2CE_5, losing its Swiss prefix. The EvoDECO non-PTO variants gain an ISO infix while the PTO ones do not. A slip here compiles fine and silently routes a machine to the wrong writer, so I check each case against the writer it returns. The comment above the first case still talks about "Default". It is worth rewording to match ISOSTANDARD so it does not mislead.

The numeric values of the shared enum still need a look. If any machine type is persisted or exchanged as an integer, a different ordinal in the new enum would map stored data to another machine. The fallback branch would also hide that by handing back the ISO standard writer. SWISSDT26_SII is handled on the parser side. If the writer factory has no case for it, it probably lands in the ISO fallback, and I need to confirm that is the current behaviour rather than assume it.

A test should pin the full mapping. For every enum value the writer factory handles, assert the concrete writer type returned. Then assert that the writer's GetMachineType hands back that same value, which catches mismatched pairs. An out-of-range integer cast to EnumMachineType should still yield ISOStandardDNCWriter. A parallel check on the parser factory, run against the same enum values, guards against the two sides drifting apart again.